Single countersigning skips the private key validity period check. Only the algorithm and key usage are validated before signing, while the other countersign path also rejects a certificate whose private key is no longer current. Both paths should apply the same check before producing a signature.

In the single countersign method, the pre-sign validation calls CheckValidAlgCertificate, and its comment says it checks only the algorithm and key usage, not the private key period. The other countersign path, further down, also checks _hasActualPrivateKey and logs and returns when its ResultType is not Success. Its comment even calls out the difference from single countersign. So single countersign can go ahead with a private key whose usage period has ended, and the two paths behave differently.

I'll switch single countersign to CheckBeforeSign. From its use elsewhere, it probably combines the algorithm and key usage check with the private key period check. I still need to confirm that its failure result has the same shape, since the existing "return certResult if not null" handling stays as it is. I'm not adding a separate _hasActualPrivateKey block here because that would duplicate what CheckBeforeSign does. Both comments need rewording so they no longer describe a difference. A test should show that single countersign with an expired private key period returns an error result instead of a signature, and that a valid certificate still signs.